In the language menu, choosing German switches the interface to French, and choosing French switches it to German. Each language menu entry should apply the language it names, so that users can actually get the interface in the language they pick.

In the designer-generated setup for the menus, germanToolStripMenuItem's Click event is wired to frenchToolStripMenuItem_Click, and frenchToolStripMenuItem's Click event is wired to germanToolStripMenuItem_Click. The two handlers are crossed, so each item runs the other language's switch. The handler bodies are probably correct, since their names match their intent. The right fix is to point each item's Click at its own matching handler. Swapping the handler bodies instead would leave the names misleading, and the designer would keep reporting the wrong wiring.

Only these two subscriptions change. I still need to check how the other language items are wired nearby and whether anything else calls these handlers. A check should click each language entry and confirm that the resulting UI culture matches the label: German gives German, French gives French.